Several members of the land-register form frmSoDiaChinhDienTu2 have long hex-like names that say nothing about what they hold. This is especially true of the data-access object, which appears in almost every query and delete. The same form's code is spread over several files, so the names repeat everywhere. Reading or fixing the register logic means constantly working out which opaque name is which. Give these members readable names that describe their purpose, everywhere they are used. The form's behaviour, its queries and its printed text must stay exactly as they are.

The form keeps one ProcessData instance, created in the constructor, under a hex-like field name. Every lookup runs through it: the purpose-of-use and term strings, the certificate type name, the co-owner names, and the parcel grid. The deletes of SoDiaChinh rows go through it too, as do the drop and recreate of the MucDichSuDung table. There is already a readable wrapper, ocon, but most code bypasses it and uses the raw field. Two other members have the same problem. One is the TextBox property that returns txtTSoPhatHanhGCN. The other is the string " m²" that gets appended after each formatted area. That second one sits next to n1, which holds the same value.

Nothing is broken at runtime. The cost is in reading the code. Statements like ConnectDB followed by oDataSet.Tables[0] look identical across methods, and when the object's name carries no meaning, it is hard to be sure they all use the same connection. I want to rename the field to oProcessDB, the TextBox property to txtTimSoPhatHanh, and the unit string to strDonViDienTich. The Vietnamese-style prefixes match the names already used in the form, such as dtThuaDat, strSQL and tenDonViHanhChinh.

I could route everything through ocon instead and drop direct use of the field. But ocon is a getter over the field, so both still need to exist, and renaming the field is the smaller step. I keep ocon as it is, now returning oProcessDB, because other code probably still calls it. I also leave n1 alone for now. It has the same value as the unit string, but I have not checked where it is read, and merging the two is a separate decision.

The renamed members are used outside this file. Other files in the same namespace share the same private names, including the SQL string field and the data object. So they are almost certainly other parts of the same partial class or closely related forms. Every reference there has to change in the same pass or the project will not compile. That covers the grid-binding query that renames Tables[0] to "GiayTo", the delete loops, the NgayVaoSoDiaChinh updates, and the DotXetDuyet counts. One related file also has a hex-named SQL string that becomes sSQL. The new names must not clash with existing members. txtTimSoPhatHanh differs from the designer control txtTSoPhatHanhGCN, and oProcessDB does not appear to be declared elsewhere in the class. I still need to confirm that across all the partial files, and to check every use of the old TextBox property name.

This is meant to be a pure rename, so the behaviour to watch is whatever could shift if a reference slipped. The area text should come out exactly as before. That means the value formatted with "{0:0.0}", the dot replaced by a comma when cc87785250b3f67d90234bdd997db55bb is checked, then the " m²" suffix inside parentheses. That must hold in both grouping routines and in their closing branches. The sorted queries on MucDichSuDung, HanSuDung and MucDichChinh must be unchanged, because the grouping compares each row only with the one before it. The range delete that uses "<" must still keep parcel mDenThua.

For testing, a clean build across all the affected files is the first check, since any missed occurrence will fail there. Beyond that, I would generate the register for a sheet with mixed-term parcels, with the comma option both on and off. The expected output is strings byte-for-byte equal to the current ones. I would also run the delete over a range of parcel numbers and check that the same rows disappear as today.